Opening a text block for inline editing leaves the original text drawn on the page under the draft, so both show at once. Asking to move a block only places the cursor instead of starting the move. The busy step also cannot be cancelled. The editor should open over a page without the edited text, and a move request should begin moving the block.

Right now, after the null check on image, the handler runs the busy step "Preparazione del testo…" with a lambda that throws away the cancellation token. It dispatches to the UI thread and calls PdfEngine.ReadEditableBand synchronously there. It then calls BeginInlineEdit with flow.Column and the flow. When move is true it passes the paragraph point as a focus point, and null otherwise. Nothing rerenders the page without the objects being edited, so the original glyphs stay visible under the draft. The move flag only decides where focus lands, so no move actually starts.

Rather than add more steps inside this dispatcher lambda, I'll route the whole sequence through one awaitable routine. It takes source, page, target, location, move and the token. It reads the band, shows the page without those objects, opens the draft, and starts a move when asked. Passing the token lets Run's cancel stop preparation before the editor appears. I still need to check how other callers of BeginInlineEdit behave. Tests should check three things: no original text shows under the draft, a move request starts a move and a plain edit does not, and cancelling leaves no editor open.